The game launcher keeps its own hardcoded name for the client's "system" folder and exposes it as public constants. The updater already owns knowledge of the client folder layout. That means two sources of truth that can drift apart. The launcher should locate l2.exe using the updater's definition of the system folder and stop publishing its own layout constants.

Today GameLauncher declares public constants SystemFolder ("system") and ClientExe ("l2.exe"). It builds the executable path from clientDirectory, SystemFolder and ClientExe, and throws FileNotFoundException if the file is missing. The updater's install code already describes the client folder through ClientFolder.SystemFolderName. Having the launcher keep a second copy means a layout change in one place silently breaks launching or verifying in the other. I will delete SystemFolder and reference ClientFolder.SystemFolderName, which needs a using for VelvaLin.Updater.Install. I am keeping ClientExe, because only the launcher cares which executable it starts. I am making it private and pointing its doc comment at ClientFolder.SystemFolderName.

Going private could break external callers, so I still need to search for uses of GameLauncher.SystemFolder and GameLauncher.ClientExe elsewhere, such as in the shell or tests. The guards for an empty path and a missing file stay exactly as they are. A test should pin down that the resolved path equals clientDirectory combined with ClientFolder.SystemFolderName and l2.exe. It should also check that an empty or whitespace directory still throws InvalidOperationException, and that a missing exe still throws FileNotFoundException.